The ribbon has six tax due-date buttons: VAT payments, Social Security, IRPF on payroll, IRPF withholdings on invoices, IRPF on leases (currently labelled barButtonItem63) and corporate tax. Clicking any of them does not open the tax due-dates list filtered to that kind of tax. Each button should open that list showing only its own due-date kinds. The Social Security button should cover both the employee and the employer contributions. Users rely on these entries to check upcoming tax payments.

The item-click handler works as a chain of checks on e.Item, each ending in a return. Right after the branch that updates statusbarlabelejercicio there is a lookup for FrmTablasAuxiliares. It uses Array.IndexOf over five bar items, plus one, to get the table type. The six tax due-date buttons need the same treatment. All of them map to one form, frmListVencimientosImpuestos, and differ only in which Tipos_Vencimientos they pass. So I want one block that picks a list of kinds and then opens the form once, not six separate branches that each build the form.

I can't reuse the Array.IndexOf trick used for the auxiliary tables. Social Security maps to two values, SS_EMPLEADO and SS_EMPRESA, so an index-to-enum mapping doesn't fit. Instead an if/else chain sets a List of Tipos_Vencimientos, left null when no button matches. When the list is not null I call posicionForm with a new frmListVencimientosImpuestos(tipos) and false, then return. A null list falls through to the existing table lookup and later branches, so other items behave as before. I place the block after the status-bar branch and before the table lookup, so no later branch can intercept these buttons.

barButtonItem63 is the lease-IRPF button. Its name is unclear, so a comment helps future readers. I still need to check that the form has a constructor taking a list of due-date kinds, and that none of these six items is also handled further down. A test should click each button and assert that the opened form received exactly the expected kinds, with both SS values for btnpagosSegSocial.